The timeline channel description and the units fallback still refer to duplicate enum names: the `...ChannelDerivation` calculation function names and `SVDataType.PRES`. The shared enums carry these as extra members marked "Names 012 uses that the list above lacks". They shadow the real members and make it unclear which value a channel holds. We want those duplicates gone from the shared enums. The timeline model should use the canonical names (Dni, Albedo, Ratio, DailyInsolation, DailySum, Pressure). The summary lines and the "mb" pressure unit must read exactly as they do today.

In the summary builder, the switch on the calculation function branches on DIHChannelDerivation, RatioChannelDerivation, BonoChannelDerivation, GenericChannelDerivation and BifacialChannelDerivation. Each branch adds labelled input-channel lines. The first puts GHIChannel under the DHI label and DIFChannel under DIF. The second puts NumeratorChannel under the tilt-reflected label and DenominatorChannel under DIF. The third puts NumeratorChannel under DIF and DenominatorChannel under DHI. The last two share one branch that shows InputChannel under DNI. The units getter falls back on DataType and returns "mb" for SVDataType.PRES. The shared enums are being cut down to a single name per concept, so these references have to move to the canonical members, probably along with the CalculatedMathFunction aliases.

I am renaming the case labels rather than adding new branches beside the old ones. The label-to-field pairings stay as they are, so the text users see does not change. The mapping follows the order the other models already use: Dni, Albedo, Ratio, then DailyInsolation and DailySum together in the single-input branch. That ordering matches ChannelRatesCalculatedBase, which names Dni, Albedo, Ratio, DailyInsolation and DailySum as the non-GHI/DIF types. The sibling model makes the same kind of move from Calculated to Calculation and from Serial to RS485. PRES becomes Pressure. DILChannelDerivation, the branch that adds no lines, keeps its name here. I still need to check that it survives in the enum.

An edge case worries me. Several alias members sat in the middle of enums with implicit values. PRES and SVDTSerialPort, for example, come before THIRD_PARTY, AdvWindMaxVane and VaneV5. Removing them renumbers whatever follows. If these enums are stored or sent as integers, that changes meaning, so the persistence and serialization paths need a look. It also needs confirming that each canonical case matches the same underlying value the alias did. I also have to make sure no other file in the project still uses the removed names, or it will not compile.

Tests should pin down the summary text for each of the five functions: label order and which field goes under each label. They should also check that DIL adds nothing and that a channel with the Pressure data type and no Units still reports "mb".